The stamp settings dialogs for number stamps and letter stamps still show hard-coded English text. This covers the window titles, the "Start number:" and "Start letter:" labels, the Shape, Width, Height and Rotation row labels, and the OK and Cancel buttons. Because of this they stay in English when the application runs in another language, while other dialogs are being localized. All user-visible text in these stamp dialogs should come from the application's localized resources, so translators can supply it. Shared captions such as Width, Height, Rotation, OK and Cancel should read the same as in the other dialogs.

The stamp controller builds its settings dialogs in code. The number-stamp path creates a NumericUpDown for the start value plus a UCSecondLevelNumberSettings panel. The letter-stamp path creates a one-character TextBox. Both then call ShowStampDialog with a title and a start label passed as English literals. Inside ShowStampDialog, a TableLayoutPanel gets rows added through AddRow with the literal captions "Shape:", "Width:", "Height:" and "Rotation:". The OK and Cancel buttons are also created with literal text. None of this goes through Properties.Resources, so none of it can be translated.

I'll swap each literal for a resource lookup and keep the method signatures unchanged. ShowStampDialog already accepts the title and start label as parameters, so the two callers can pass Properties.Resources strings and the helper itself needs no new parameters. Text specific to this controller gets StampController_-prefixed keys: NumberStampsTitle, LetterStampsTitle, StartNumber, StartLetter and Shape. Captions that other dialogs also use come from shared keys: Dialog_Width, Dialog_Height, Dialog_Rotation, Dialog_OK and Dialog_Cancel. The canvas and export dialogs are moving to Dialog_Width, Dialog_Height, Dialog_OK and Dialog_Cancel at the same time. Sharing the keys means one translation per concept and consistent wording.

The resource file needs entries for every key I reference. That means the new StampController_ ones, plus Dialog_Rotation if it doesn't already exist, along with the regenerated strongly typed Resources class. Otherwise the build fails. The English values should keep the current text, trailing colons included, so the default-culture UI does not change. I also need to check that the shared Dialog_Width and Dialog_Height values really include the colon, since this dialog used "Width:" and "Height:". The layout of this dialog is AutoSize table-based, so longer translated strings should fit. The button widths are fixed by default, though, and may clip long translations of OK or Cancel; that's worth a look but not a blocker.

For testing, I'd check that under the invariant or English culture each dialog shows exactly the same captions as before. A simple check is that every Properties.Resources key used here resolves to a non-null, non-empty string. If a satellite assembly for another culture exists, setting CurrentUICulture before opening the number and letter stamp dialogs should show the translated title, labels and buttons. Dialog behaviour should stay untouched: the returned result, the start value parsing and the second-level settings.